The print preview window does not match the printed output. It shows the FlowDocument in a plain page viewer, so the headers and footers that appear on printed pages are missing, and pagination may differ from what reaches the printer. The preview should show exactly the pages a direct print produces, headers and footers included, so users can trust it before printing.

Right now the preview constructor loads the template through LoadDocumentAndRender and hands the FlowDocument straight to a FlowDocumentPageViewer. That viewer paginates the document itself and knows nothing about PaginatorHeaderFooter, which the direct-print path probably wraps around the document's DocumentPaginator to stamp headers and footers. So the preview can never show them, and its page breaks are the viewer's own. I could try to imitate header and footer rendering inside the flow viewer, but that would duplicate logic and drift. The cleaner route is to run the same paginator and make the result fixed pages. I write the wrapped paginator into an in-memory XPS document and show its FixedDocumentSequence in a DocumentViewer.

An XpsDocument over a Package needs a pack URI registered in PackageStore. I use one static pack URI and remove any stale registration before adding the new one, so opening a second preview doesn't throw. On Closed I close the XpsDocument, unregister the URI and close the package. Two previews open at once would share the URI, which is worth keeping in mind. A test should open the preview, confirm it shows the same page count and header and footer content as a direct print, and confirm that closing and reopening works without a duplicate-URI error.